The camera and pointer code in this view model does what it should, but a few spots read worse than they need to. The scene is cast to the type it probably already has before its bounds are taken. The merged camera-auto request sits in a variable whose name does not say what it holds. The hit-mesh-changed flag goes through a throwaway local. I want these tidied so the intent is plain, with no change in behaviour.

When framing the object, the code casts this.TheScene to SceneNodeGroupModel3D only to read GroupNode.TotalBoundingBox(true). TheScene is probably already declared as that type, which would make the cast dead weight. I still need to confirm its declared type, because dropping the cast only compiles if GroupNode is reachable without it. If it is, the bounds query returns the same value, and the null-bounds fallback to MeshDefault stays as it is. In the auto-camera request method, tValueComponent holds 0 or 1 depending on force and is merged with Math.Max into _OperateCameraAutoRequest. Calling it tRequest matches the comment about requests merging until the next render. The merge rule stays the same: forced beats unforced, and an empty request takes the new value.

In the pointer handler, tHitMeshChange exists only to be assigned to pointerArgs.HitMeshChanged, so I can write the comparison straight into that assignment. The null-conditional on HitTestResult is kept, so a miss still compares null against _PointerHeld_StartHitMesh. None of these edits should change what is published through the event aggregator. The existing tests should pass as they are. If I add one, it should pin down the merge order: 0 then 1 gives 1, and 1 then 0 stays 1.